The gem-line drag handling in GemFrame, which clamps the finger offset for tutorial moves, applies slide locks and turns the drag into a step count, is very hard to follow. Its locals have meaningless names (flag, flag2, num through num7, x2, x3), so it is not clear which value is the leeway, the allowed range, the scale factor, the direction or the step count. I want this block to read clearly so that the tutorial and lock logic can be reviewed and changed safely. Game behaviour must not change at all: same distances, same clamping, same quick-flick rule.

Right now the drag handler takes the raw offset x, y and goes through three stages. In the first, while tutorialSlideEnable and tutorialMoveGoodAxis are set, it computes a leeway of distanceHorizontalPix / 2f - 1f. It reads the screen x of the arrow's start and target slots from positionArray and works out a window of allowed x. On axis 1 that window is doubled. Then, if x falls outside the window, it scales both x and y by a single factor. In the second stage it zeroes the offset when sliding is not allowed. In the third it derives the direction and the length, rounds the length to whole steps, and caps the result against minSlide or maxSlide with a 0.15 overshoot. A later check also turns a fast, short flick into a single step.

The logic itself is fine. The trouble is that every piece of it is named num-something or flag. Reading "num4 = num2 / x" tells you nothing. The comments already explain the intent, but they have to do all the work. So I rename each local after its role. num becomes leeway, x2 and x3 become fromX and toX, and num2 and num3 become minX and maxX. num4 becomes scale, flag becomes canSlide, and flag2 becomes negative. num5 becomes slideLength, num6 becomes steps, and num7 becomes limit. With these names the code and the comments say the same thing.

I could go further and pull the tutorial window into a helper, or fold the four nested ternaries into something flatter. I am holding back on purpose. Those branches carry subtle sign and doubling rules that differ between axis 1, axis 2 and the off-axis case. A pure rename lets me confirm line by line that nothing moved, while restructuring would need its own careful check. The only expression change I allow myself is to drop the explicit (float) casts on limit in the overshoot math. Adding an int to 0.15f promotes it to float anyway, so the comparison and the scaling stay the same.

Some edge cases need preserving, not fixing. First, scale divides by x. That only happens when x is below minX or above maxX, and minX is never positive and maxX never negative in any branch, so x is non-zero there. Second, the 100 fallback applies when only one of the two locks is set. Third, the choice of minSlide for a non-negative move and maxSlide for a negative one is what the code does today. I keep that mapping exactly as it is, and it may deserve a separate look. Fourth, negative is XORed with axis == 2, because on axis 2 the screen x runs opposite to the slot index.

The renamed slideLength and negative are also read further down, in the quickSlide check. That check compares against distanceHorizontalPix / 10f and then branches on the direction before looking at maxSlide. Those references have to move to the new names in the same pass, or the method will not compile. Nothing outside the method should see these locals. The fields (distance, quickSlide, the arrow fields) keep their names.

A test should hold the observable outputs fixed: the final x and y written back, and distance, for a spread of inputs. These should cover a tutorial on-axis drag inside and outside the window on both axes, the same drag off-axis, a locked tutorial, a drag past a one-sided lock by more and less than 0.15 steps, and a quick short flick. The results should match exactly before and after the rename.